When invoices are issued against charge payments, the finance middle platform (用友财务中台) never learns which invoice belongs to which payment. Finance then cannot reconcile gather bills against invoices without manual matching. For each affected payment record, the system should send the invoice number, code and type to the finance interface configured in system parameter 30320002. Nothing should be sent when that parameter is empty. Each request and response should be logged.

Right now this charge class pushes other data outward, such as the DataSyncBillInput path at the end of the existing logic. Nothing, however, reports the invoice-to-payment link to the finance platform. The invoice fields already live on Wygl_Charge_ChargePayment as BillNo, BillCode and BillType. I only need to read them for the given payment IDs and post them. The finance endpoint is configurable through system parameter 30320002, read on the main server connection. An empty value means the site has no finance integration, so I return quietly.

I'm writing this as a private async helper that wraps the work in Task.Run, so a slow or unreachable finance endpoint doesn't hold up the charging or invoicing flow that calls it. ChargePaymentID may be a comma-separated list, so I pass it as a single parameter and split it with dbo.f_splitstr instead of concatenating it into the SQL. The columns are aliased to paymentid, invoiceno, invoicecode and invoicetype so that serializing the DataTable produces the field names the finance side probably expects. If no rows match, I skip the post. The path is postUrl plus "/relateGatherBillInvoice". I keep "text/xml" as the content type, in line with the existing DoHttpPost usage. Whether the finance side accepts JSON under that content type still needs a look.

Callers in the invoice-issuing paths still have to invoke this after a successful issue. A test should confirm three things: nothing is sent when parameter 30320002 is empty, only the listed payment IDs are serialized with the aliased field names, and both the request and the response reach InsertSystemLog along with the user ID.